The feeder length and makeup logic compares settings against bare numbers: -2 for a manually entered length, -1 for "use the inherited default", and 2 for a custom makeup length. A reader has to guess what each number means, and the same meaning is repeated in several places, so it can easily drift or be mistyped. These checks should use the project's existing named values for these options, so the intent is clear and stays consistent. Behaviour must stay exactly the same.

The code that resolves a panel's feeder length reads iFeederLengthBasis from the panel info. It returns dFeederLength or dFeederLength2 directly when that value is -2. When it is -1 it falls back to the supplying equipment's iFeederDistanceMethod. If that is also -1, it goes up to the document-wide setting. Later, the makeup length is taken from the panel only when iFeederMakeup equals 2, and otherwise from the document. A second routine has the same -2 check and returns only the feeder-1 manual length. None of these numbers have names at the point of use, so the meaning sits only in nearby comments.

I plan to replace each literal with the named option values that the rest of the code probably already uses: iFeederDistanceMethodCustom for -2, iFeederDistanceMethodDefault for -1, and iFeederMakeupCustom for 2. No other file changes, so I need to confirm that these names are already declared and visible here. I also need to confirm that their values really are -2, -1 and 2. If any of them differs, this becomes a silent behaviour change and not a rename. I am not introducing new constants, because that would create a second source of truth beside whatever the settings UI already uses. The comments still mention -1 and "a makeup option of 2". They remain accurate, but they are worth a glance.

Nothing else should change. The fallback order, the reading of dCircuitBuildingAngle, and the feeder-1-only return in the customized branch all stay as they are. A test should pin down each basis value: custom returns the panel's stored length for both feeders, default defers to the supplier and then to the document, and only the custom makeup option reads the panel's makeup length. The results should match what the code returns today.